The Outlook client's presentation layer is full of vague or misleading local names. In the list view code-behind there are names like `x`, `item` and `selectedItem` (for a whole list), and a sort-settings parameter called `text` that really holds a column header name. The same sloppiness shows up across the presentation code: `temp`, `MI`, a capitalised `MenuItem` local, and a `visibleFolders` list that actually holds the folders not shown. These make the drag, drop and double-click handlers harder to follow. The cleanup should rename these for clarity and drop redundant temporaries, with no change in behaviour.

In the drag-over handler, `dropTarget` is declared as null and assigned two lines later from `x?.DataContext`. Here `x` is the `ListViewItem` found by `GetTrackedUIElement<ListViewItem>`. I can declare `dropTarget` at the point of assignment and call the hit-test result `listViewItem`. The comment below it notes that `ListView_Drop` reuses the last computed target rather than hit testing again. So the value and when it is computed must stay exactly as they are. Only the names change.

The double-click handler first casts `listViewItem.Content` with `as` into `item`, then pattern-matches `item is NuxeoRepoItem nuxeoItem`. That is two conversions where one does the job. Pattern-matching directly on `listViewItem.Content` gives the same result. A null or non-`NuxeoRepoItem` content still returns early. So does a `nuxeoItem.Type` equal to `R.RootFolder`. The earlier null check on `listViewItem?.Content` stays, so that early return doesn't change either.

In the drag-start path, the list from `SelectedItems.Cast<NuxeoRepoItem>().ToList()` becomes `selectedItems`, because it is a collection. The `Cast` still throws on a foreign entry, as its comment says, and I'm not touching that. `WriteSortOrderToSettings(string text, ...)` gets its parameter renamed to `headerName`, since it is compared against `HeaderName`. It is positional, so callers shouldn't need changes, though a named-argument call would need a look.

The same pass covers the other presentation files. There I rename `temp` to `window` in `ShowDialog<T>`, `MenuItem`/`MI` to `menuItem`/`contextMenu`, and `visibleFolders` to `hiddenFolders`. I also fix the misspelled `Strings` keys, which means the resource definitions and any other users of them probably need updating together. No new tests are needed. Existing drag/drop, double-click and sort-persistence behaviour should still pass, and a build should confirm the renamed resource keys resolve.